Several function windows, including the display brightness adjustment window, each carry their own identical copy of the language-switching, font-updating and localized-text lookup code, differing only in the resource section name. When one copy gets fixed or changed, the others drift. I want all these windows to share one implementation of this behaviour, so they still switch language and font and show the same translated strings, with English or Chinese defaults where a key is missing, as they do today.

Right now FrmMain_DisplayAdjustment derives from Form and implements ILCTFunctionForm itself. UpdateLanguage calls MultiLanguageUtils.UpdateLanguage on the form, then loads the "FrmMain_DisplayAdjustment_String" section into a private Hashtable, _hsLangTable. UpdateFont just assigns Font. GetText looks a key up through CustomTransform.GetLanguageString and falls back to the caller's default. LoadProgramsForm, Frm_ConfigCombineDisplay, Frm_ScreenCtrl and Form_ModuleCabinet have the same block, and so does FrmSysConfigMode, which never implemented the interface at all. The only difference between copies is the section name, which is always the class name followed by "_String".

So I'll move this into a shared base form that implements ILCTFunctionForm and have each window derive from it. The base probably builds the section name from the runtime type name, and I need to confirm it gives exactly "FrmMain_DisplayAdjustment_String", or the language file lookups will silently fall back to default text. GetText has to stay callable from the subclass, since the form's own code still uses it, so it should be protected rather than private. Once the members are gone, the Hashtable, Drawing and Nova.Resource.Language usings are no longer needed here. CurUserLogonType is specific to this form and stays as it is.

Something else to check: the designer must still open the form when its base type is not Form. That probably means the base needs a parameterless constructor and must not be abstract. A test should switch the language and check that a translated string from this form's section appears. It should also check that a missing key returns the given default text, and that UpdateFont still changes Font and returns true.